The content-type enum in Nornetix.Core.Data.Common has no values for several kinds of content that the business logic's progress and content-id rules refer to. These include articles, cards, outlines, lectures, clinical questions, peer reviews, pearls and forum topics. Those rules cannot be expressed until the enum gains members for them, using numbers that don't clash with existing ones.

The enum currently ends at FlashCard = 57. The comment on that member warns that it sits among existing values and that collisions should be checked before anything is added. The progress and content-id rules name thirteen kinds that have no member yet. I'm adding them with explicit numbers: 11 to 14, 16 to 20, and 26 to 29. These are values the existing list doesn't use, and I'm keeping the numbers explicit rather than letting the compiler assign them implicitly. Implicit assignment after 57 would shift meaning depending on member order, and stored or transmitted values need to stay stable.

FlashCard is followed by a comma, and a short comment explains where the new numbers come from. One thing still needs a look: Flashcards now sits beside FlashCard as a separate value, and callers must not confuse the two. Some names are odd, such as ImobileCurriculum. I'm keeping the spelling the rules use. A test should assert that every underlying value in the enum is distinct. It should also pin each new member's number, so that a later addition can't collide silently.